When the overdue fee item column is null in the database, OverdueItemid never comes back null. Records with no overdue fee item should show a null OverdueItemid, the same way the initial fee item already does. Otherwise callers cannot tell "no item" from a real id.

Right now the loader reads "fk_statodfee_itemid" through DatabaseExtensions.to<int>, even though _overdueItemid and the OverdueItemid property are both int?. A null column is therefore turned into some non-null int, most likely 0 or whatever to<int> yields for a null. That value gets stored as if it were a real item id. The line just above reads "fk_statisfee_itemid" with to<int?>, and the provider id is read the same way, so the fix is to read the overdue item id as int? too. Keeping the int read and mapping 0 back to null would be guesswork, and it would break if 0 were ever a valid id.

The comment on the read and the doc comment on _overdueItemid both say a null is never assigned. Those need rewording so they say null flows through. Code that uses OverdueItemid and relies on it always having a value needs a look, because it may now see null. A test should load a row with a null fk_statodfee_itemid and check that OverdueItemid is null. It should also load a row with a set value and check that the value comes through unchanged.